The list-handling step in the HTML-to-Ryver conversion uses misleading local names. The pattern that matches whole ol/ul blocks is called as if it matched li items, and the li matches are just called "anything". Rename them so the code says what it does, with no change in behaviour.

Right now the conversion builds a regex called liParser, yet it matches whole ordered or unordered list blocks, not items. The results go into numbers, although unordered lists are matched too. Inside the loop, the actual li matches sit in a variable called anything. Anyone reading this would assume the outer pattern finds list items, which is wrong, and that makes the nested matching harder to follow.

This is a pure rename: liParser becomes listParser, numbers becomes lists, and anything becomes listItems. Both regex strings and the call to ReplaceMatchesWithRyverFormatting with the item matches and the enclosing list match stay exactly as they are, so output cannot change. The names are local to this method, so nothing else needs updating. I'm not restructuring the regexes or the replacement overload here, since that would mix behaviour changes into a readability fix. The existing tests of nested and mixed ol/ul conversion should still pass unchanged, which is the check that output is the same.